Level4's tests start "ann" as a fresh profile, so they don't reflect a player who has actually reached Level4 and gone through Level0's intro. Nothing checks that Escape opens the pause menu at a machine, or that Resume goes back to normal play with time running again. Both are needed before more Level4 machine tests rely on this setup.

At present the Level4 helper creates a new profile "ann", loads Level4 and waits 5. The profile never records that Level0's intro (the modern kids' room animation) finished. A real player arriving in Level4 has that flag set, so the fixture is probably unrealistic. The new machine tests (book, pillars, Continue after a restart) go through this helper and reload the saved profile, so the flag has to be in the save file, not just in memory. I set Data.ModernKidsRoomAnimationFinished and save "ANN" through SaveFilesSecurity before loading Level4. I am choosing this over a separate helper so every Level4 test starts from the same realistic state, and the summary comment should say so.

For pausing, the test should pin down two things. At the first station, Escape leaves Data.gamePaused false. After flying to windMill (double tap, wait 3), Escape pauses: gamePaused is true and Time.timeScale is 0. Tapping Resume clears gamePaused and brings timeScale back to 1. Checking timeScale as well as the flag catches a menu that shows without actually freezing the game.